The death and win handlers in GM_Adventure are hard to read because their locals carry meaningless names: the dead player is `obj`, the alive count is `num`, the partner's name is `text`, and the winning team ID, the cutscene instance and the win condition are `num`, `gameObject` and `num2`. Anyone changing the ending logic or the flavour text has to trace each variable to learn what it holds. The local names should say what they mean, so both methods read clearly. Behaviour, log output and timing must stay exactly as they are.

Both methods work, but their local names hide what they do. In PlayerDied, the parameter `obj` is the player who just died. `num` is the count returned by PlayerHandler.instance.CheckPlayersAlive for that player's team. `text` starts as "Partner" and becomes the name of any team member who is not Player.localplayer; it is then passed to CauseOfDeath.GetFlavourText. In the win handler, `num` is the team ID parsed from the `teamID` string. `gameObject` is the instantiated m_WinRoseCutScene. `num2` is the value written to the Animator's "WinCondition" integer, and it also picks the 20f or 15f delay passed to LeaveRoomSequenced.

The comments already explain these values, for example that WinCondition is 0, 1 or 2 depending on ghosts and whether a teammate exists. The code then uses `num2`, so a reader has to keep the comment and the name in mind together. I'll rename the locals to match the roles the comments describe: `deadPlayer`, `aliveCount`, `partnerName`, `winningTeam`, `cutscene` and `winCondition`. I prefer this to adding more comments, because the names then carry the meaning wherever the variable is used, including the log lines and the delay ternary. I'm also not pulling the win-condition logic into a helper or an enum. That would change the shape of the method, and the goal here is readability with identical behaviour. An enum would also need a cast into SetInteger, which buys little.

The rename of `gameObject` has a real benefit beyond clarity. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited Component.gameObject property. It compiles, but a later edit could easily mean the component's own object and get the cutscene instead, or the reverse. Calling it `cutscene` removes that trap. Renaming the PlayerDied parameter is safe for its subscription, because a method-group subscription binds by signature, not by parameter name. I still want to search the project for any named-argument call to PlayerDied, although it is private, so any such call would be in this class.

Edge cases I must not disturb: the rose is still hidden before TryParse, so it is hidden even when parsing fails. `winCondition` must still start at 0 and stay 0 when TryGetTeam fails. When there is no teammate, `partnerName` must still fall back to "Partner", and the foreach still overwrites it with the last non-local player. The Debug.Log strings must keep their exact text, including the existing "PLayer:" casing, since someone may be grepping logs for it. The delegate passed to ForEach captures nothing that is renamed, so it stays as is.

Nothing outside these two methods has to change. All the renamed identifiers are locals, or a private method's parameter, so no callers, serialized fields or Animator parameter names are affected. "WinCondition" remains the string literal used by the animator.

For testing, the point is to show behaviour is unchanged. A team-death scenario should show the death screen only when the alive count is zero, with the partner's name or "Partner" in the flavour text. A win with a live teammate should set WinCondition 0 and leave after 15 seconds. A win where the local player or the teammate is a ghost should set 1. A win with no teammate found should set 2 and use the 20-second delay. An unparsable team ID should hide the rose and do nothing else.